UpdateDistributionInfo accepts a CustDCode argument but never forwards it to the data layer, so the customer code supplied by callers is silently dropped when distribution info is updated. The update should carry the customer code through so saved records reflect it.

Right now UpdateDistributionInfo takes ds, Type and CustDCode, but the call to BS.TranferData for "DistributionInfoDAL" / "UpdateDistributionInfo" passes only ds and Type. CustDCode is ignored, so whatever the caller supplies never reaches the DAL method, and the update probably runs without the customer scope it needs. The fix is to append CustDCode to the TranferData argument list, keeping the order after Type to match the method's own parameter order.

Because TranferData dispatches by method name, the DAL's UpdateDistributionInfo has to accept a third string parameter in that position. I still need to check that it does; if it only takes two, the dispatch probably fails at runtime rather than at compile time. I should also check how a null or empty CustDCode is handled there. A test should call UpdateDistributionInfo with a known CustDCode and confirm the DAL receives it and the update succeeds.